Several developer tools were built to run inside their own test scenes: the mock race sequencer, the sequence action tester, the leak detector and the mock qualifying sequencer. They are not exercised in the headless game run, so nothing shows whether they still work when added to the running game. The qualifying sequencer in particular needs a tuning simulator from a screen that is not open, which its test scene used to supply. Each tool should behave as it did in its scene: racing or tuning through to its restart, stepping through sequences, and listing object counts.

Today the tool-wiring helper, WireTool, fills a tool's empty fields from the running game. Given objects are looked up by path and used as they are. Everything else gets defaults, parts the tool owns, or a loaded track scene. Two things differ from the tools' old test scenes. First, a given object may belong to a screen that is not open and so is inactive; the tuning simulator under Game/FrontEnd/tuning.stages is the case here. Second, the GameState is not in the test play mode those scenes ran in. A tool wired to an inactive object never sees it update or show, so the qualifying sequencer would sit there doing nothing.

In WireTool I first want to put the GameState into the test play mode. When a given target is not activeInHierarchy, I instantiate a copy, keep its name, parent it under the tool and report it as "(a copy of …)". I considered the other obvious route, opening the screen that owns the object. That would drag in that screen's own logic and replace the current screen, and the test scene never did that: it held a prefab instance of its own. Copying under the tool matches that and leaves the front end alone. The doc comment has to say this. It also needs to say that a SequenceTransitionHelper is the tool's own, because the race's wipe would show a race overview that has no race.

The tests need to cover each tool end to end. For MockRaceSequencer, the wiring lines should name Track and the RaceSimulator. The play mode should be Test and the screen race.stages, with StartEngines running and only "Skip Sequence" on the GUI. After a skip I expect Start01 and "LAP 1/60". To reach the end I drive the race with a helper. It acknowledges popups, using TutorialPopup's continue button or a Continue message. It skips every sequence except finish and victory sequences, because a skipped last sequence is stopped before it finishes and the race waits on it. It speeds playback up to 32 while the controls are unlocked. Otherwise it steps a frame, and it gives up after a bounded number of frames. At the end the race must be RP_RaceOver, still on race.stages with no weekend summary, and "Restart?" must lead back to StartEngines.

The sequence action tester depends on the profile. Its first-time tutorial would interrupt, so the test marks tutorials seen through the debug screen. Then it checks the transition helper is the tool's own and checks the GUI text. It checks that Next, Next, Previous moves from Start01 to PassStraight01 and PassOnBend01 as expected. After "Always succeed" and waiting, the played sequence must be finished and successful, and PassOnBend01 must be showing.

DetectLeaks should list the GameObject count matching FindObjectsOfType and itself once, with counts in descending order.

For the qualifying sequencer, passing the tuning.stages path must produce a copy at Game/TuningSimulator whose title reads "PRESS THE PEDAL TO START". With the pedal held, all three stages are missed. The session log should show OnStageCompletion 0 to 2. Each crew-chief line should be the single "didn't go well" text, and the GUI should end at "Restart?". After releasing the pedal and pressing restart, the GUI is empty and the score label reads "0%". Edge cases are that the loops must be bounded and must handle popups arriving between frames. I also still need to check that EnterTestPlayMode copes when the GameState is already in play.